The kit and font preview readers now belong to the teams form rather than the editor. In this file, the goalkeeper-away and player-home branches still call the editor's own copies. Choosing those kits should keep showing the right kit and font preview, read through the teams form, without the editor keeping duplicate readers.

Today the goalkeeper-away and player-home cases build three slot numbers from the team row's location column and pass them to Editeur's own Lire_Kits_Data, Lire_Font_Data and Lire_Numbers_Data. Lire_Kits_Data opens the dt0c archive and reads the entry at Offset/Taille. It decompresses the entry, then picks record 0 for home or record 1 for away from the 12-byte table. It paints Panel_Kit and KitsView.Panel_Kit, or shows the base kit image when the entry is empty. That private reader, and probably the font reader too, is moving out of Editeur to the teams form. These calls therefore need to go through Parametres_Generaux.Teams_Form, passing the same slot and Home flag: False for goalkeeper away, True for player home. Lire_Numbers_Data stays on Editeur and keeps being called locally.

I am not keeping thin forwarding wrappers in Editeur. The other partial files are switching to the qualified call as well, so one owner of the readers is cleaner. I still need to check that Teams_Form is assigned before these branches run, and which panels the moved reader now paints. A test should select a goalkeeper away kit and a player home kit and confirm the decoded image. It should also check that an entry with zero size falls back to the base kit.